The alchemy pot (Renkin Gama) command does nothing today when a script issues it, because the command manager has no handling for it. Issuing it should open the alchemy pot menu, initialised from the command's stack, texture block and initial argument, so players can use alchemy.

The command manager's per-command init switch handles things like name registration and the Kakutoujyo team ranking. It has no case for DQ_CMD_RENKIN_GAMA, so that command falls through and the alchemy menu never starts. dq_menu.RenkinGamaInit already exists and takes a stack, texture block, count and call value. I'll add a case that passes pCmdEnv.getStack() as mgCStack, pCmdEnv.ext_cmd_texno, a count of 7 and dq_menu.DQCmdArg.initvol[0]. This follows how the neighbouring cases pass the command environment's stack.

Wiring the case alone isn't enough. RenkinGamaInit calls renkin_stack.SetBuffer first, and StaticInit sets renkin_stack to null. Its own comment warns that it must be assigned beforehand. So StaticInit should create a new mgCStack instead. CRENKIN.Init also receives menuwin_man and probably relies on dq_renkin.RenkinMenuManager, which currently has no initializer, so I'll give it a new CMenuPartsGroupManager. A test should issue the command right after static init and check that CRENKIN is created without a null dereference.